Loading a saved workplace no longer works once the model code is shared with the mobile app. The XML and JSON readers hand their surrogate to the serializer in a way the newer runtime doesn't offer. Workplace and course-list files should load on every target, with immutable lists such as a result's punches surviving a save and reload.

Right now each read builds a `DataContractSerializer` (or `DataContractJsonSerializer`) and passes a settings object whose `DataContractSurrogate` is an `ImmutableSurrogateSerializer`. That property takes the old `IDataContractSurrogate` contract, which only the full framework has. The surrogate now implements `ISerializationSurrogateProvider`, so the settings route no longer fits. It is the surrogate that lets `ImmutableList<Punch>` on the result model be written as a plain `List<T>` and rebuilt with `ImmutableList.CreateRange` on read. The settings class has no slot for the new provider type, so I construct the serializer plainly and call `SetSerializationSurrogateProvider` on it.

This applies to both reads in this file: the `WorkplaceModel` load and the `List<Course>` load below it. The JSON reader gets the same treatment. The write paths probably use the same settings pattern and still need a look. Tests should round-trip a result with punches, and one with an empty punch list, through both XML and JSON. They should also exercise the `List<Course>` read with a surrogate-bearing course.